Several tests for the extra features are too loose to catch regressions that matter. A fog repeller sphere told twice to go to Destroyed must count as one spend, and nothing checks that. The mirror-off option is only checked on opacity values the game has not yet applied. The lightning curves are only checked once the level is entered, not when generation starts. Leak cleanup is credited for instanced render features without checking that their compute shader is actually destroyed. The tests should hold the real behaviour on each of these points.

The spent fog repeller test drives one sphere to Destroyed, checks that both renderers are hidden, and expects counts of "1 1 0". It never repeats the change, so a double count would pass unnoticed. The postfix on ChangeState only counts a spend when the state before the change was not already Destroyed. It reads that earlier state from __state, which needs a prefix to fill it from m_currentState. The hooks are getting that prefix. I will call ChangeState with Destroyed a second time and keep the same renderers_hidden=2 and "1 1 0" expectations. Then the test proves the earlier state is really captured.

The GuiMirrorOff test sets UI_Apply.s_mirrorOpacity and s_reflectionOpacity to 0.5 and 0.1 and then starts the host. It probably never exercises the case where the game has already pushed those values into the UI_Apply instance. Calling UI_Apply.ApplySetttings(ui) before the host starts covers that case: the option has to override values already applied, not just static ones. The odd triple-t spelling is what the method is called, so I use it as is.

The lightning preload test checks that s_lightningStrikes is set only after entering, leaving and re-entering the level. That would also pass if the load happened late, on the first entry. I will assert null in the Lobby state and non-null as soon as the state becomes Generating. I keep the check that loads rose by exactly one across the two entries, so the preload still happens once. In the leak cleanup test I keep a reference to the ComputeShader given to the InstancedRenderFeatureRenderer. After CleanupAfterExpedition I assert that it compares equal to null, which probably means Unity's destroyed check. This ties the instanced_render=1 count in the item to the shader actually being released, not just counted. The other test files are being tightened the same way, but this file only needs these four changes.